On the options screen, the "Like us" and "Rate us" buttons should deliver their LikeUs and RateUs messages to the controllers attached to the buttons themselves. Their targets are currently filled in indirectly and may not be set at all, so pressing them can do nothing.

Right now both buttons are built with a null target, and the components that handle their messages, FacebookController and RateController, are attached afterwards. A loop over options.GetComponentsInChildren<tk2dButton>() is then meant to fill in any missing target using b.targetObject ?? b.gameObject. That is fragile in two ways. GetComponentsInChildren skips inactive objects by default, and the options screen is probably hidden when it is built, so the loop may find no buttons. Also, ?? on a UnityEngine.Object ignores Unity's overloaded null check.

I'll set targetObject to the button's own gameObject right after creating each of these two buttons, and drop the loop. The back button is then left alone and keeps camera as its target. A test should open options, click like_us_button and rate_us_button, and check that each controller receives its message. It should also check that options_back_button still returns to the menu.